When the writer is attached after the read operation has already finished, the buffered data is copied to the output even if the read failed or was cancelled. That can leave partial or bad content in the destination. Buffered data should only reach the output when the read succeeded, consistent with how completion is handled elsewhere.

Right now, when the writer is attached and IsCompleted is already true, the code rewinds memoryStream and copies it into m_writer.BaseStream unconditionally. It then closes the writer, nulls m_writer and closes the memory stream. The comment does not name the State setter, but that is probably the other place this flush happens, and it probably writes only on success. So this late-attach branch disagrees with it. A failed or cancelled read still gets whatever partial bytes it buffered written out.

The fix is to check State == CloningState.Succeeded around the seek-and-copy. The writer still has to be closed and the memory stream disposed in every case, so that cleanup stays outside the check. I could instead skip the branch entirely when the read did not succeed, but that would leak the writer. Other CloningState values should all mean "don't copy", so an equality check against Succeeded is simpler than listing the failure states. A test should attach a writer after a failed read and assert nothing is written and the writer is closed. A second test should do the same after a successful read and assert the full content is written.